The attribute metadata on the nailboard symbol base class, OccBaseNailWorkSymbol, is being brought in line with the revised enumerations in the API code-generation attributes. Its four property redefinitions (AvoidDisplayConfiguration, Rotation, Scale, Selectable) still use the old cryptic member names for derivation case, data request and property style, so this class falls out of step with the rest of the nailboard occurrences. Those redefinitions should use the current enumeration members and keep the same API meaning. Two using directives that nothing needs should go as well, so the file stays tidy.

OccBaseNailWorkSymbol carries four ApiPropertyRedefine attributes that tell the API generator how to expose AvoidDisplayConfiguration, Rotation, Scale and Selectable. Each one sets DerivationCase to MemberDerivationCase.MDC_NONVIRTUAL_OVERRIDE, DataRequest to ApiDataReaderRequest.ApiDRRefreshRemote and Style to PropertyStyle.SystemInternal. Every other part of each attribute is independent of the enum rework: the ApiName, DocumentationFile and DocumentationPath, the PropertyType strings, the HpdName values (Rotation_VH, Scale_VH, Selectable) and IsReadOnly = false.

The cause is the enum rework in the code-generation attributes. Other occurrence classes in this namespace are moving the same way. In one of them UVPEnvironment.CD|CG becomes CableDrawing|Graphics and DocumentSelectionFlags.NbDrawing and CdDrawing become Nailboard and CableDrawing. In another, ApiDataReaderRequest.OccProperty becomes AllProperties. This class has to follow, or it will probably stop compiling once the old member names are gone.

I map each old member to the name that replaces it. MDC_NONVIRTUAL_OVERRIDE becomes MemberDerivationCase.Redefinition, ApiDRRefreshRemote becomes ApiDataReaderRequest.Cached, and SystemInternal becomes PropertyStyle.Hidden. I apply the same triple to all four attributes, because all four use the same triple today.

I considered copying what sibling classes use for their redefinitions. The symbol library class uses RedefinitionMemberDataBinding with Read | Write and Optional, and the inner-dimension class uses Direct with Control. I rejected that, because it would change how these base-class properties are generated rather than simply renaming them. The aim is for the generated API to stay as it was. I still need to check in the attribute definitions that Redefinition, Cached and Hidden really are the successors of the old members and not only similar-sounding values. If the enums carry numeric values or the generator switches on them, a wrong pick would quietly change the generated wrappers.

There are a few smaller points. The AvoidDisplayConfiguration redefinition sets no HpdName, while the symbol library class maps that API name to AvoidApplyDisplayConfiguration. I leave that as it is, since filling it in would be a behaviour change outside this task. The using directives for QUADATO.Harness.Core.Props.Interfaces and QUADATO.Harness.ProjectCore.Graphic look unused here, so I drop them. I rely on the compiler to confirm that nothing in the rest of the file needs a type from either namespace. Any other subclass or partial declaration that repeats these old enum names will need the same update, and a project-wide search for the old member names should find them.

For verification, a clean build of the project is the first gate. Beyond that, a test should run the API code generator over the nailboard symbol classes and compare its output with the current baseline. For the OccNbSymbol and OccCdSymbol surfaces, Rotation, Scale and Selectable should keep their names, writability and documentation, and AvoidDisplayConfiguration should stay as it is today.